The WCF service's ticket-state operations still call the old Common methods GetEstad, GetMaxEstados and ExisteEstados. Common's ticket-state methods now use the EstadosTickets naming, so these calls no longer match it. The service layer needs to follow that naming so it builds and keeps returning the same results.

Right now the three ticket-state wrappers build a Common and call GetEstad(ids), GetMaxEstados() and ExisteEstados(IdEst). Common's ticket-state methods now follow an EstadosTickets prefix, and the sibling service files are moving to Common's new names too: EstadosTicketsFind, EstadosTicketsSaveChanges, FormasPagoFillsCombos, ProduccionTiposMaxima. So the fix is to point these calls at EstadosTicketsGet, EstadosTicketsMaxima and EstadosTicketsDuplicado. I'm not adding adapter methods in Common under the old names, because that would keep two names for one operation. The comment about where ticket states come from should name the new method.

The wrapper signatures and the try/catch handling stay as they are, so service callers see the same behavior. That includes the duplicate check, where an exception yields false and reads the same as "not duplicated". I still need to confirm that the new Common methods take the same arguments and return the same types as the old ones. I also need to search for any other callers of the old names. A test should check that each wrapper returns what the matching Common method returns.